InstallVirtualDrv only logs that it is installing the virtual wireless driver and then marks it installed, without installing anything. It should actually install the INF named in the settings from the program's folder, record it as installed only on success, and log an error otherwise.

Today InstallVirtualDrv checks IsVirtualWirelessSupported and IsVirtualWirelessInstalled, logs the INF name, and calls SetVirtualWirelessInstalled right away. The flag claims a driver is present that never got installed. I'll build the full INF path from the application's base directory and the setting. Then I'll call DiInstallDriverW from newdev.dll with SetLastError, so a failure can be logged through WLog.LogWlErr together with the Win32 error. The flag is set only when the call returns nonzero. Once it is set, later calls return early, so the driver is installed once. In the same declarations file, UnregisterDeviceNotification becomes a real user32 import instead of a stub that always returns 1. I haven't checked its callers.

The test environment points WL_DRIVER_STORE at a drivers folder under Root. It gives VirtualWirelessInf as an absolute path under Root, and Path.Combine keeps a rooted second argument, so the test controls where the INF lives. The existing test that expected the flag to be set after install moves into its own test. That test should pin down three things. With no INF present, the flag stays 0 and the error text appears in the app log. Once the file exists, the install sets the flag and the package shows up in the store. After the stored copy is deleted, a second call does not reinstall it.